In the emergency-stop routine that runs on every load bank, the value passed as the second argument to SetIOState is named extendedOutput, but that argument is probably a delay in milliseconds. The misleading name invites mistakes in safety-critical code and should say what it really is.

RunESTOPOnEveryone declares a local uint set to 0 and passes it as the second argument of LBC.SetIOState(newState, …, null). It does this in two places: the TCP-connection ESTOP branch, and the loop over controllers that were still in the middle of setting loads. Both come right after the optional SetLoadPower(0, 0, 0, null) call. The variable is named extendedOutput, which suggests an output bitmask. The parameter's meaning probably makes it an IO delay in milliseconds. If someone later "fills in" extended output bits there during an ESTOP, they would be changing timing instead, so the name matters.

I'm renaming only the local, to ioDelayMS, and updating both call sites. The value stays 0, so the ESTOP still applies the new IO state with no delay and behaviour does not change. I want to confirm that SetIOState's second parameter really is a millisecond delay before committing to the name. No other file needs changes, and there is no new behaviour for a test to cover.